The lookup that fetches a vehicle's poj_mid by poj_id opens a database connection and never closes it. When no vehicle matches, Rows[0] throws and the catch absorbs it, so the connection is left open on that path too. Repeated lookups probably exhaust the connection pool. The connection should be released every time, while the lookup result stays as it is.

Right now the code builds a SqlConnection from Properties.Settings.Default.connectString, opens it, fills a DataTable via a SqlDataAdapter with a parameterised query on poj_id, and reads poj_mid from Rows[0]. Nothing ever closes or disposes conn. When no row matches, Rows[0] throws and the surrounding catch swallows the exception, so midPojazdu stays as the empty string. The open connection is then only reclaimed whenever the garbage collector gets to it. That is the leak: each call probably ties up a pooled connection.

I'll wrap the connection in a using block so disposal happens whether the read succeeds or throws. Adding a finally with Close would work as well, but using is shorter and covers the throw-on-empty-result path without a separate branch. The query, the parameter handling, and the fallback of the empty string stay as they are. A test should cover both paths: a matching id sets midPojazdu, and a missing id leaves it empty. In both cases the connection should end closed. Calling the lookup many times in a row should not run out of pool connections.